When a field's filter takes its value from other fields of the form (a filter with @parameters), a list that is shown only through its lookup popup ignores that filter: the lookup grid does not narrow to the matching rows. Dropdown lists already honour such filters, including values with quotes like "D'Avila". Lookup-driven lists should do the same: after the source fields change, the lookup should list only the matching records, and the selection should still fill the list after the postback. A regression test should cover this, including a value with an apostrophe.

Today the lookup control only applies FILTRODADOS when the filter contains neither "@" nor "$". A filter such as NOME = '@NOME', fed by PARAMETRO_FILTRO "@NOME=NOME", is therefore dropped, and the grid shows whatever the unfiltered select returns. The refresh code that pushes the filter into the lookup sets FILTRODADOS and calls FiltraDados, but it does not hand over the parameter pairs it probably already builds for dropdowns. That is why the dropdown path handles D'Avila and the lookup path cannot.

I would not splice the value into the SQL text. The dropdown path works with parameters, and the test value has an apostrophe on purpose. So the lookup gets a PARAMETROSDADOS array of name/value pairs, and the refresh code sets it next to FILTRODADOS. A filter with "@" is accepted only when pairs are present. The pairs go into ViewState together with the WHERE, and a small helper rebuilds dsLockup.SelectParameters from them, stripping the leading "@" from each name. On postback the control rebuilds the select from ViewState, so it must restore the parameters there as well. Otherwise the first page renders, but a click on a grid row runs the saved WHERE with no values bound. The helper clears SelectParameters before adding, so repeated calls do not pile up, and it reads pairs only while i + 1 is within the array.

For the test I reuse the existing bairro/city case in the master table's test. I insert a client named D'Avila into the L table. I turn the CLIENTE field into a lookup (TIPO_CAMPO 19) whose filter is NOME = '@NOME' and whose parameters are @NOME=NOME. I point CIDADE's CAMPO_ATUALIZAR at CLIENTE so that changing the city triggers the refresh. A small helper that looks up a field's COD in ZCAMPOS by COD_TABELA and NOME_CAMPO keeps those updates readable. Posting NOME and CIDADE should leave the grid with exactly one row, D'Avila. Selecting that row should render the dropdown with D'Avila as the selected option next to the CLIENTE lookup button. That second check is the one that exercises the postback path.

Cleanup has to undo all of this even if an assertion fails, so it goes in the finally block. It deletes the inserted client and resets CLIENTE to TIPO_CAMPO 2 with null filter and parameters. It also points CIDADE's CAMPO_ATUALIZAR back at BAIRRO, which the earlier part of the test relies on.